The mail-delivery settings collection still sends its requests through the old Cytara HTTP request class and reads the old response shape (Status, ResponseText). The rest of the client now goes through the shared Penguin HTTP client and its response type. Fetching and updating mail delivery settings should use that same client and return that same response type. Then callers get a consistent result and error-handling path, and the legacy HTTP wrapper stops being a dependency here. The request payloads, the success check and the caching behaviour should stay as they are.

Right now UpdateData and UpdateMailSetting each build a MailDelivery object holding the current session id and serialize it with ToJson. They post it through Cytara.Core.HTTP.HttpRequest.HttpPost and compare response.Status against Constants.SUCCESS_RESPONSE. On success they parse response.ResponseText back into the object. UpdateData always replaces the _mailDelivery cache, including on failure, when the cached object holds only the session id. UpdateMailSetting copies MailSettingDto from the cached MailDelivery and does not keep the parsed reply. Both methods return the Cytara ResponseResult.

The rest of the codebase is moving to Penguin.Core.HTTP.PIXAPI. Its WebMethod call returns a PIXAPIResponse, which carries sCode, sRespJson and sMessage. The other forms are being switched over in the same way. This collection is one of the last users of the old wrapper. I could keep the old return type and translate the new response into a ResponseResult. That would leave the old type alive only for this class, and callers would still see a different shape than everywhere else. So I change the return type of both methods to PIXAPIResponse and map the fields directly: Status becomes sCode and ResponseText becomes sRespJson.

The logic itself does not change. The same URLs are built from HRSCConfigData.MASTER_SERVER plus the GETDATA and UPDATEMAILSETTING paths. The same SUCCESS_RESPONSE comparison is used, the cache is still assigned unconditionally in UpdateData, and UpdateMailSetting still dereferences this.MailDelivery, so it still throws if UpdateData has not run. Because the return type changes, every caller of these two methods has to move with it. Any caller that reads Status, ResponseText or an error message off the result needs to switch to sCode, sRespJson or sMessage. I still need to look through those callers.

A test should check three things. After a successful UpdateData, the cache holds the parsed settings. After a failed UpdateData, the cache holds an object with only the session id, and the returned response shows the failure code. UpdateMailSetting should send the cached MailSettingDto under the current session id and return the PIXAPIResponse unchanged.